When the main window is closed while minimized or maximized, the saved size and position are wrong. A minimized window can reopen off-screen, and a maximized one reopens with the maximized size as its normal size. The settings should always hold the window's restored bounds. Separately, loading and saving settings leaves registry keys open, and refreshing the external-browser buttons leaks the bitmaps and icons it creates each time it runs. The app should release these resources promptly so that a long session does not slowly build up handles.

SetSave writes WindowSize from this.ClientSize and WindowPos from this.Location, and it does this only when SetSaveWS or SetSaveWP is checked. These values are right only while WindowState is Normal. When the form is minimized, Windows parks it far off-screen and gives it a tiny size. When it is maximized, Location and ClientSize describe the whole work area. Either way the next start restores nonsense. The form already keeps the bounds it would return to in RestoreBounds, so that is the source to use whenever the state is not Normal.

RestoreBounds gives outer window bounds, but WindowSize has always held a client size. I need to subtract the non-client frame, and SizeFromClientSize(Size.Empty) gives that border size directly. That way the stored value means the same thing in every state, and whatever reads WindowSize at startup, which probably assigns it to ClientSize, keeps working unchanged. For the position, Location and RestoreBounds.Location both give the outer top-left, so no adjustment is needed there. I will compute a NormalSize and a NormalPos once, before the two checkbox branches, and keep the existing string formatting of "w,h" and "x,y". One edge case is a window that is minimized from a maximized state. RestoreBounds should still give the normal bounds, but I want to confirm that by hand.

The registry handling in SetLoad and SetSave calls CreateSubKey for the FEATURE_BROWSER_EMULATION and FEATURE_GPU_RENDERING keys and never closes them. The handles stay open until the finalizer runs. I will close each key right after its last GetValue or SetValue, which covers Rgsu and Rgsu2 in SetLoad and Rgsu2 in SetSave. The Rgsu key that SetSave opens for browser emulation still needs a look, so that every key it opens gets closed as well. A using block would also work, but calling Close right after the last use is the smaller change and fits the straight-line style of these methods.

ExBrIconChg runs whenever the external browser paths change. Each call builds fresh bitmaps through SystemIcons.Application.ToBitmap() and, for each path that exists, through Icon.ExtractAssociatedIcon(...).ToBitmap(). The images they replace are never disposed, and neither are the extracted Icons. I will dispose the old Image before each assignment. On the first run the Image may still be null, so that step needs a null check. Inside the File.Exists branches the image was set just above, so a plain Dispose is enough there. The Icn object is only needed to produce the bitmap, so I dispose it right after calling ToBitmap. SystemIcons.Application is a shared icon and must not be disposed.

These fixes are part of a wider cleanup. The HTTP handler is also moving SendData, ResHead and IndexStr from static to per-instance fields, and it now closes the client on its early-return paths. Those changes are covered by a concurrency test elsewhere. None of that affects the logic in this file.

A unit test for the window bounds would set WindowState to Maximized, or to Minimized after giving the form known normal bounds, and then call SetSave. It should check that WindowSize equals the original client size and that WindowPos equals the original location. A second test could call ExBrIconChg repeatedly and check that the earlier Image instances have been disposed. The registry closes are hard to observe from a test, so I will check them by reading the code.